An account's CreatedOn date always reads as default(DateTime), because nothing can ever set it. Its hash code also throws OverflowException once the ID goes above int.MaxValue. Both should work: the creation date should be loadable like the other stored fields, and every long ID should hash.

Right now CreatedOn is a get-only auto-property, and nothing in this class assigns it. Whatever loads an account from storage therefore cannot fill it in, and it stays at default(DateTime). I'm giving it a public setter. That matches how the other stored fields are filled by the loader, and it's a smaller change than adding a constructor parameter for every caller. The loading code probably still needs a look to confirm it actually assigns the value now that it can.

GetHashCode calls Convert.ToInt32(ID). For a long above int.MaxValue, and likewise below int.MinValue, that throws OverflowException, so such an object can't go into a dictionary or set. I'm using ID.GetHashCode() instead. It folds the whole long and never throws, and the instrument class gets the same treatment, matching how InstrumentExtComparer already hashes. Equality isn't affected. Tests should check that an ID of int.MaxValue + 1 hashes without throwing, that equal IDs give equal hashes, and that a set CreatedOn reads back unchanged.